The TTS engine produces wrong estimate totals in three places. The parts total ignores quantity, so a part ordered several times is counted once. The percentage statistics fail or give nonsense when the total labour time is zero. Opinion repair lines come out with zero MET time, panel time and amount instead of the values just worked out. Totals and opinion lines need to reflect the real figures.

In the parts loop, each part's TotalAmount is already set to Amount times Quantity, but totalParts then adds the plain Amount. Any line with a quantity above one is undercounted. Summing TotalAmount makes the running total match the per-line figures. In the totals routine, PercentTTS and PercentOpinion divide by totalTotalTime.TotalTime with no guard. An estimate with no labour would give a division by zero, or infinity/NaN if the operands are doubles, and that ends up in the stored totals. I want zero in that case, so I check TotalTime against zero before each division. Clamping the denominator to a small value would only hide the problem.

In the opinion routine near the end, the code works out metTime, panelTime and partCost and then writes 0 into OpinionMET, OpinionPanel and OpinionAmount. Meanwhile OpinionFlags marks all three as set. That looks like a leftover placeholder, so I assign the computed values. Other code that reads these opinion fields or relies on the parts total probably needs a look, because it may have worked around the zeros. Tests should cover a part with quantity 3 and check totalParts, an estimate with zero total time expecting both percentages to be 0, and an opinion line whose MET, panel and amount match the computed inputs.